On a screen that is exactly 800x600, the same size as the form's design, the tool controls never get their final sizing. Picking a colour from the colour tool then fails to carry over to the paint surface, so painting on such a screen does not work. Sizing should happen at any screen size, 800x600 included.

Right now Main_ClientSizeChanged does the one-time sizing, guarded by notInitted. It only runs once the form's Size equals Program.g_rScreen, and it calls SetFinalSize on ctrlToolWidth and, probably, on the other tool controls. The constructor sets Location, the maximised WindowState and Size to the screen rectangle. When the screen is already the designer's 800x600, none of those probably raises a size change, so the handler never runs and the tools keep their design sizes. The colour control is worse off. Its cursorSize and palleteRect are only computed inside the first-time branch of its sizing code, so after a missed or unusual first call they can stay zero or empty. That would explain why the pick fails.

I'll call Main_ClientSizeChanged directly from the constructor, right after the Size assignment. Its own size check and the notInitted flag keep it from running twice, so if a real resize event fires later it does nothing. I prefer this to reworking the condition, which still has to skip the early design-size events on larger screens. In the colour control I'll move the cursorSize and palleteRect calculation out of the first-time branch, so they are always derived from the current Size. For a test I'll start Main on an 800x600 rectangle, pick blue from ctrlToolColor, paint on the surface and check that the pixel is blue and that cursorSize is positive.